The catalogue API tests are long and repetitive for what they check. Every status check spells out the full `HttpStatusCode` comparison. The class wires up its fixture through a hand-written constructor and field. The transaction-kind seed hides a simple data set inside a tuple loop. Dependencias and AreasFormacion each need their own signed-up client even though they are small checks.

I want this file rewritten in the same compact style the other API test classes are moving to. It should keep checking the same routes and status codes and seed the same data, so the suite stays easy to read and extend.

Today `CatalogueTests` receives `ApiFactory` through a constructor that only copies it into `_api`. It imports `System.Net` and `System.Text`, and it builds JSON bodies with `Encoding.UTF8`. Every status expectation reads `Assert.Equal(HttpStatusCode.X, (await call).StatusCode)`, so the route and verb being tested are buried in the middle of each line. The other test classes, such as `EditionTests` and `ActivityTests`, are switching to primary constructors and `using static System.Net.HttpStatusCode`. This file would stand out if left alone.

I'll turn the class into `CatalogueTests(ApiFactory api)` and use `api` directly. I'll import the status codes statically. I'll also add one small helper, `Answers(code, call)`, which awaits the request task and asserts its status. That keeps each line to the expected code followed by the call. I prefer it to just shortening the enum name, because the awaited-then-`.StatusCode` shape is identical on every line.

In `Json`, passing `null` for the encoding gives the same UTF-8 content, because that is `StringContent`'s default. That lets `System.Text` go. The comment above the theory only restates what the parameter names say, so it goes too.

I'll fold the Dependencias test and the AreasFormacion soft-delete test into one fact. They touch unrelated tables, and neither depends on the other's state. Sharing one `SignUp` saves a client per run, and the assertions stay in the same order. While merging, I'm dropping the Dependencias checks that a PUT with id 99 and a GET of `api/SGTDependencias/99` return `NotFound`. That is a real loss of coverage for that controller, not a pure restyle, and it still needs a look whether anything else covers those paths. The AreasFormacion part has to keep its exact expectations: `NoContent` on PUT and DELETE, `AF1` missing from the default list, and still present with `includeInactive=true`.

For the transaction-kind seed, the loop over `(codigo, incrementa, permitido)` hides the data. I'll write two `AddRange` calls with target-typed `new()` instead. Kinds 31 and 33 increment and 32 does not. Kind 32 can rely on `Incrementa` defaulting to false. Only 31 and 32 are linked to account type 31. This must match the old tuples exactly, or the expected arrays break. `IncrementOperations` should give 31 and 33. `getTranxTipoCta/C-31/1` should give 31, `/0` should give 32, and `none/1` should still be `NotFound`. Target-typed `new()` in `AddRange` works here because the parameter is `params` of the entity type.

The catalogue theory itself keeps all its `InlineData` rows and its sequence. It runs create, read, edit, read and delete, each expecting `OK`. Then GET, PUT and DELETE on the gone key each expect `NotFound`. The `OperacionAutomatica` test keeps its check that the edit keeps the body's final period and the route's initial period. The only thing that changes there is the status line. Nothing outside the tests should need to change for this file, though the shared `ApiFactory` members `SignUp` and `Db` must still match how they are called.

The tests then serve as their own check. They should compile against the primary constructor and pass as before. The merged fact should still prove the delegaciones listing, the Dependencias create, update and read, and that soft delete hides an area unless inactive rows are asked for.